The test sources still mention issue numbers in their comments and class summaries. The DBApp program fixture says "(issue 9)", and its test for opening an .eedb project says "issue 10". Other comments cite issues 26 and 27, and other fixtures carry 7, 10 and 11. These numbers point to a tracker a reader of the code cannot consult, so they add noise and no meaning. The wanted outcome is that each comment describes the behaviour it covers in its own words, with no issue number, and that no test behaviour changes.

Right now the summary of the DBApp fixture calls the program "DBApp (issue 9)". Inside StartingWithAnEedbFileOpensThatProject, three comments open with an issue tag. "issue 10" leads the note about the project saved by the energy-saving module. "issue 27" leads the note about the report hint naming the program as the start names it. "issue 26" leads the note about the catalogue tabs laid out while hidden filling the left panel. Each sentence already says what it checks, so the number only points at something outside the code base. That reference will go stale and tells a reader nothing.

I'll strip the tag and keep each sentence as written, rather than rewording it or moving the references into test attributes such as a Category. A category would keep the dependence on the tracker, and rewording invites drift from what the assertions actually check. The other fixtures do the same thing: the energy-saving project summary (issue 10), the DBTools detail pages (issue 7) and the DBModule admin and import forms (issue 11). I'll clean those in the same pass so no issue numbers are left. I still need to search the test sources for any other "issue N" text I haven't caught yet.

Only comments and XML doc summaries change here. The assertions, the .eedb file handling, the expected report text and the control lookups stay exactly as they are. So there is nothing new for a test to pin down, and it is enough that the suite builds and passes as before.